When a group box object has a content control, a dynamic border brush expression is still applied to the outer Component. The border the user actually sees doesn't reflect the expression. The evaluated brush should go to the content control when one exists, and to Component otherwise.

Right now, when the changed property is BorderBrush.Expression and the brush is dynamic, I convert it with ConvertToBrush(true). If that gives a non-null brush, I cast Component to GroupBox, assign the brush, and set DynamicChanged. The comment states outright that the brush always goes to Component, even when a content control exists. That is the bug: with a ContentControlComponent present, the visible GroupBox is probably the content control, so the expression result lands on a control whose border isn't the one shown. I'll branch on ContentControlComponent being non-null, assign to it in that case, keep Component as the fallback, and update the comment.

The cast to GroupBox on ContentControlComponent assumes it is a GroupBox, and I still need to confirm that wherever it is created. The null-brush case stays as it is: nothing is assigned, and DynamicChanged isn't set inside that block. Any static border brush path elsewhere may need the same routing, so I should check it. A test should cover both cases. With a content control present, the dynamic brush should appear on it and not on Component. Without one, it should still land on Component.